The stat-index constants include a Life entry for slot 5 that probably nothing needs to refer to by name. It should go. Raising slot 5 must still raise maximum hit points, and the addStatus documentation should describe that without naming a constant that no longer exists.

Today the stat indices are plain integer constants: Muscle is 1, Defense is 2, Reason is 3 and Life is 5. The addStatus summary says Fatigue and Life raise maximum hit points, Muscle raises attack, and Defense and Reason raise the defences by amount hundredths. Life is probably unreferenced, so I am dropping it. I could keep it as documentation, but a named slot that nothing uses is misleading. Before deleting it, I still need to search for uses of Life, and the compiler will catch any I miss.

The behaviour of addStatus stays as it is, since I am not touching its body. Callers or data that pass 5 numerically should keep raising maximum hit points, and healing when heal is true. I am rewording the summary to call this "slot 5" and listing it with Fatigue after the other stats. The RoomPos comment only gets rewrapped, with no change in meaning. A test should check that addStatus with status 5 still raises maximum hit points, and raises current hit points only when heal is set.